The not-enough-stars popup test opens the popup directly, so it never exercises the real path players take. It also expects the analytics event to be attributed to "Cover Page". The test should reach the popup through the map and verify the event under "Activity Selection".

Right now the test calls TallenorMainController.ShowPopup("NoEnoughStarPopup", IModalMaskType.Masked) after going back and calling game.Wait(1). It then taps FullVersion and expects a Flurry line beginning "Cover Page_notEnoughStarStore". A popup shown that way never goes through the greyed stage door, so the screen context used to prefix the event is whatever was current at the time. That probably explains the Cover Page label, which is not what players hitting this popup on the map produce. I would rather drive the real flow than keep faking the popup.

To reach the map's door buttons without earlier tutorials getting in the way, I set GameRecordStateModel.FlowStep to 3. I also set the PlayerPrefs flag FinishSwitchRoleGuide to 1, which probably marks the role-switch guide as done. Then I enter TallenorSceneID.Map and tap Map/Canvas/DoorButtons/enterStageGreyBtn. I still need to check that this tap really opens the not-enough-stars popup. The test should then confirm that tapping FullVersion logs "Activity Selection_notEnoughStarStore {Clicks=FullVersion, Game_Duration=" with the duration left open.